Turning a raw native byte into a polling data type or a byte order currently reads as a static helper call wrapped around the value. Callers decoding native results want to write this inline on the byte itself, with the same lookup and error behaviour.

Right now `PollingDataType(byte)` and `ByteOrder(byte)` are plain internal static methods that do a reverse lookup by linear scan over their tables. Per their comments, 0 gives Unknown, and any other unmapped byte throws ArgumentOutOfRangeException. Decoding code has to pass the byte in as an argument, which reads poorly next to status checks. Marking the parameter with `this` makes both methods extension methods on byte. Existing static-style calls keep compiling, so nothing else has to move. I keep the return types qualified as `Types.PollingDataType` and `Types.ByteOrder`, because the method names match the enum names and an unqualified name could resolve to the wrong symbol. I also add the `Ot2020.Sdk.Net.Types` using for the rest of the file.

The enclosing class must be a static, non-generic, top-level class for extension methods to compile, so I need to check that. Because the methods are internal, the extensions only show up on bytes inside this assembly. Tests should cover three things: a round trip for every mapped value, 0 decoding to Unknown, and an unmapped nonzero byte throwing through the extension-call form.